The test constants have terse or misleading names. In the import jobs tests, the constant `Demo1` holds a JSON list of order ids, but reads like the merchant name "DEMO1" that `Start("DEMO1")` also uses. In the QuickBooks jobs tests, the merchant id lives in a one-letter constant `M`, and the database file is named after an old issue number. I want names that say what each value is, so readers can tell the order list from the merchant and the merchant from everything else. Test behaviour should not change.

In the import jobs fixture, `Demo1` is a string holding a JSON-style array of the three order ids DEMO1-1001, DEMO1-1002 and DEMO1-1003. It is passed to `ValidateOrdersAsync` and `ImportOrdersAsync`. The tests also call `Start("DEMO1")` with a literal merchant name that differs from the constant only in letter case, so `Demo1` looks like the merchant. Renaming it to `Demo1OrderIds` makes clear that it is the list of ids to validate and import. It is only the name of a private constant, so the value and every call site keep their meaning.

I could instead pull the "DEMO1" literal into a constant and keep `Demo1` for that. That would touch more lines in a fixture where `Start` is also called with other arguments, and the confusion would still be there. Giving the order list a descriptive name fixes the ambiguity at its source.

The QuickBooks jobs fixture has the same problem. `M` is the merchant id "QB1". It is used when storing the merchant account and active merchant, building `SettingsVo`, setting mappings and orders, and reading settings back in the customer-matching test. I'll rename it to `Merchant` everywhere it appears. The `MerchantDao.DatabaseName` there is "issue4.db", which means nothing to a reader, so "quickbooks-jobs.db" fits better. I should probably check that no other fixture relies on that file name. Each setup stores its own merchant and settings, so a fresh name most likely changes nothing.

The setup fixture's summary comment mentions "the first commit's MerchantDaoTest". That history reference goes stale, so it should just name `MerchantDaoTest`. None of this needs a new test. The existing suites passing unchanged is the check, especially the ones that assert the exact "REMOVE DEMO1-1001", "DONE" sequence and the tax results for the DEMO1 orders. Renaming a private constant and a test database cannot change those results. A leftover reference to the old name would just fail to compile, so the compiler catches any missed rename.